Every caller of the static Node.Deserialize overloads has to pass a host argument, even though most have no host and just pass null. This file also carries an unused ModifierLibrary using directive. Callers should be able to leave out the host and get the same behaviour as passing null, and the unused import should go.

Both Node.Deserialize overloads, the stream one taking resourceSpace and closeStream and the path one, require a trailing host object. Callers with no host are pushed into a noise argument. Making host an optional parameter defaulting to null keeps every existing call site compiling and behaving the same while letting the common case drop it. I prefer this to adding new overloads, which would multiply entry points next to the existing ones. The stream overload's other parameters stay required, so only the trailing argument becomes optional. There is one edge case to check. A (string, object) call could now be confused with a (Stream, object, bool) shape, but the first parameter types differ, so overload resolution should be unaffected. I'll still look at any reflection-based or late-bound callers, since optional parameters are a compile-time feature.

The ModifierLibrary using directive at the top of this file looks unused here, and the same directive is being cleared from several FilterLibrary files. I'll remove it and confirm the build still resolves every type. A test should deserialize the same input once with host omitted and once with an explicit null, and assert the resulting nodes match, for both the path and stream forms.